Tidy up redundant code in the database explorer's provider setup. The information schema provider is declared as null and then assigned on the next line, which adds noise. Declare and assign it in one statement so the code reads cleanly, with no change in behaviour.

Right now the method looks up the assembly name in dataProviders[providerName].Assembly. It then declares schemaProvider as an IInformationSchemaProvider set to null, and straight after that assigns it the cast result of Assembly.CreateInstanceFromString. The null is never read, because no code runs between the declaration and the assignment. So it is just clutter, and it hints at a fallback path that does not exist. I'll merge them into one typed declaration and keep the existing comment above it. InitialiseProvider still gets the same instance afterwards.

The same pattern shows up in the data provider factory, where IDataProvider result is set to null and then assigned at once, so I'm folding that one too. I'm also cleaning up a few nearby things: a temporary reader that is only returned, ASCIIEncoding.UTF8 written where Encoding.UTF8 is meant, and stray double semicolons after throw statements. None of this changes runtime behaviour. If the cast fails it still throws at the same point. Existing tests that build a provider from configuration should keep passing unchanged.